In the built gameplay scene, sending a gift or a taunt (izdevka) from the chat does nothing visible. No flying gift message appears between the two avatars. Seat avatars also have no league dictionary, and the podium, its ladder items and the promo panels lack the flag and league sprites they need to show players' countries and leagues. The gameplay scene should wire seats, podium and promos so that a gift such as the rose is shown flying on the table and then removed, and so that flags and leagues display as they do in the menu scene.

Right now the gameplay scene builder creates a "Dictionaries" node, and creates the Flags and Leagues sprite dictionaries inline as arguments to BuildOtherUserProfile. Nothing else can reach them. BuildPlayer only knows the canvas and the anchor. It adds an Avatar SpriteNormalizer at the default position and sets up hand, balloon and smile animators, but it never assigns GiftMessageAnimator or IzdevkiMessageAnimator. So when the game asks a seat to animate a gift, there is nothing to do it. The podium, its LadderItem prefab and the three promo panels are also built without FlagsDict or LeaguesDict, and PlayerView has no LeaguesDict.

The first step is to pull flags and leagues into locals and pass them down. That matches how the menu scene now builds one Dictionaries node and threads flags and leagues through its builders. Creating a fresh dictionary per consumer would be simpler to type, but it would duplicate sprites across the hierarchy for no gain. The ladder item is the exception. It is a prefab that gets instantiated at runtime, so it has to carry its own Flags dictionary. I'll give it one through the UiPrefab configure callback.

For the animators, I'll add a small MessageAnimator helper that builds a GiftMessageAnimator under the seat's avatar. The helper sets the shared GiftMessage prefab and points RootTransform at the avatar's root, which is the canvas, so the flying message lives in canvas space and not inside one seat. It also gives the animator a Sprites dictionary of the allowed codenames. Gifts get gift_rose and gift_beer, and taunts get izdevka_tomato. Both slots use the same component type with different sprite sets, since the behaviour is the same and only the art differs. I'll load the message prefab once, outside the seat loop, and hand it to every seat.

A message flies from sender to receiver, so the avatars need distinct positions. Otherwise every seat sits at the origin and the message has no path. I'll add an AvatarPositions table indexed by anchor, with Bot below, Left and Right to the sides, and Top above. The order must line up with SeatNames and the Anchor cast. The numbers are only a plausible table layout, and they are enough for a visible trajectory. Parenting the animators under the avatar means their own transform starts where the avatar is, which is the point the comment on BuildPlayer should explain.

There are a few edge cases. The animator looks up sprites by codename, so a gift whose codename isn't in the list would probably find no sprite. The lists should cover what the test product list sends. The cast of avatar.transform.root to RectTransform assumes the canvas is the root, and that still needs a look if anything ever nests the canvas. PodiumPromoWin and PodiumView need LeaguesDict, and FlagsDict in the podium's case. PlayerView needs LeaguesDict too, or league icons elsewhere will come up empty.

The chat test should pin the whole path. From the Top seat, open the jokes via TouchAvatar and send a chat message. The scene should then show a GiftMessage(Clone) whose Image uses the gift_rose sprite. The balloon text should name Players[2]'s screen name, and the clone should disappear within a bounded time, so the message neither fails to appear nor lingers.